The UI test helper answers each dialog that an action opens, but afterwards a test cannot get at those dialogs. So there is no way to check that a dialog such as the zoom-range or marker editor was really closed and disposed after it was answered. Tests need access to the answered dialogs, in the order they appeared, so they can assert on them.

The helper keeps a queue of answers. When a dialog appears, it dequeues the next answer and runs it against the form. It also collects message-box texts in `messages`, which `Run` clears and tests read back. The forms themselves are not kept, so after `Run` returns a test has nothing to check disposal on. I will follow the existing `messages` pattern. I add a static list, clear it in `Run` next to `messages.Clear()`, and expose it through a read-only `Answered` property.

Each dialog goes into the list just before its answer is dequeued and invoked. That way the order matches the order in which dialogs were shown. A dialog is recorded even if its answer throws. I hold only references and do not try to tell the answered forms apart or filter them, because the tests only need `IsDisposed`.

Callers probably have to add asserts such as `Ui.Answered[0].IsDisposed` after zoom and marker menu actions. That should pin down that each answered dialog is disposed once it is closed. It also needs a look at whether the dialog code disposes its forms today.